The main window's audio cannot be driven by a USB foot pedal, so transcriptionists have to take their hands off the keyboard to rewind, play or fast-forward. They also have to stop playback themselves every time they begin typing. We want the pedal to control playback the way the Ctrl+6/7/8 keys do, and we want the audio to pause on its own while the typist is typing and pick up again shortly after they stop.

The designer part of the main form sets up only two timers today. heartbeatTimer reports audio progress, and autoSaveTimer saves the draft every 60000 ms. Nothing polls an input device, and nothing tracks pauses in typing. The code-behind is gaining a DirectInput Joystick for the pedal, a flag for the pressed pedal button, a detection tick counter and a _pausedByTyping flag. Each of these needs a periodic callback. A DirectInput device does not raise WinForms events, so it has to be polled. A WinForms Timer is the obvious choice because its ticks run on the UI thread, where the audio and editor state live. That means no marshalling is needed, unlike a background thread or a System.Threading timer.

I am declaring footPedalTimer and typingPauseTimer in the designer file, following the same pattern as the existing timers, so the form's components container disposes them. footPedalTimer runs at 50 ms, which is fast enough that a pedal press feels immediate. typingPauseTimer uses 1500 ms as the quiet period before playback resumes. The Tick handlers footPedalTimer_Tick and typingPauseTimer_Tick must exist in the code-behind, or the form will not compile. Neither timer is set to Enabled here, so the code-behind has to start them: the pedal timer probably when a job loads, and the pause timer restarted on each keystroke. Tests should check that typing pauses the audio, that playback resumes only after 1500 ms without a key, that audio paused by the user is not resumed, and that a missing or unplugged pedal does not throw inside the tick.